The load test for the pressure table feeds in three bad files: one cut off after a row, one with a different root layout, and one whose unit "h" is only the start of "hPa". It also insists that a message box appeared. The test should instead cover a table whose unit is not in the list ("bar") or is only the start of one ("h"). It should check that the saved table and the selected unit stay unchanged, and not fail on whether a message was shown.

Right now the loop writes each bad string into the other file, wrapping it in Benutzer_Table and adding the closing tag only when the string ends with ">". It answers the file dialog with Ui.Answer(Other, true) and asserts that the returned Timer is no longer Enabled, which is taken to mean the error box came up and was closed. After that it checks that Saved still gives "500" and "600" and that the Einheit parameter is still "2". Tying the test to the timer state makes it depend on how and when the message box appears. The truncated and foreign-layout files are probably better checked on their own, not mixed into this unit case.

I will loop over the two unit values "bar" and "h" and build a well-formed single-row Daten file for each. I keep Ui.Answer(Other, true) inside a using block, so any message box that follows still gets closed, but I drop the Enabled assertion. What the test must pin down is that neither unit changes the saved rows or the selected unit. "bar" covers a unit missing from the list entirely, and "h" covers one that only matches the start of an entry.